When a general hero's attack speed rises above its initial attack speed, its bullets deal zero damage. Faster heroes should still hit for damage in proportion to InitAttackSpeed / attackSpeed, and not drop to nothing, so that attack-speed buffs stop wiping out the hero's damage.

GetBulletDamage first computes damageBullet from damage and attackSpeed, then multiplies it by InitAttackSpeed / attackSpeed. The existing comment says that ratio truncates to zero once attackSpeed exceeds InitAttackSpeed, which means it is integer division. So any speed-up zeroes the damage, and any ratio between whole numbers is cut down (for example 3/2 acts as 1). I will compute the scaling step in double, multiplying damageBullet by InitAttackSpeed before dividing by attackSpeed, and floor the result back to int. This keeps the round-down behaviour the first step already uses. Reordering the integer operations would avoid the zero, but it could overflow on the multiplication, so floating point is the better choice. I also need to update the comment.

For edge cases, a zero attackSpeed used to throw on the integer division. With double it gives NaN or infinity before the int cast, so I should check whether zero is possible. Tests should cover attackSpeed above, equal to, and below InitAttackSpeed. The first case should now give positive damage, and the others should give the expected floored values.